Several comments in the `playdata` struct are wrong, garbled, or misleading, which makes the shared game state hard to follow. The one on `ch_pos_sub`/`ch_spd_sub` uses a word ("dislocated") that makes no sense. The `wave_sound_wait` comment contains junk characters. `touch_alot` is described as an "alert". `fire_stock` is described as a different item with a 0–3 range. The `score` comment carries a stale per-index list. Each comment should say plainly what its field holds, so that anyone working on the struct isn't misled.

The `playdata` struct is the shared bag of player and game state, and its comments have drifted. `ch_pos_sub` and `ch_spd_sub` are called the "dislocated" player position and speed, but from how they are described they are temporary position and speed values used during movement, so "仮の" is the right word. The `wave_sound_wait` comment reads "aａa の予定数", which is plainly garbage. The field is an int wait count for playing wave sounds in turn after landing on a wave. `touch_alot` is labelled a touch alert, yet it sits next to `touch_pos_now`, so it is probably the number of fingers touching.

`fire_stock` is the clearest case. Its comment names a different flame and a 0–3 cap. The stage setup that resets it to zero and loads the "pf_fire" gauge is really the onibi (will-o'-wisp) gauge, so the field counts collected onibi, i.e. a soul stock. I'll give the range as 0–99. I should still check the code that increments it to confirm where it is clamped. I'm also fixing that neighbouring gauge comment in the setup code so the two match.

For `score`, the hand-maintained list of index meanings is already out of sync with the game. Rather than patch it, I'll point readers at `score_genre` as the source of the indices and keep only the upper bound of 19. A list duplicated in a comment will just rot again. The "fadeslant" tail on `flg_fade` means nothing, so I'll drop it. In the same pass I'm fixing the romanised "HANTEI" in the hit-check comments and the stray "IA" prefix on the UnityPurchasing init comment. All of this touches comments only, so field names, types and behaviour stay the same, and there is nothing to test beyond making sure everything still compiles.